Article pages with an embedded web view keep reloading their HTML forever. Each finished load clears and resets the content, and that starts another load. The page should load once and stay put. Also, tapping a link in the list leaves it highlighted, so tapping the same link again does nothing.

Today WebView_Navigated handles every successful navigation the same way. It sets _viewModel.HtmlContent to "" and then back to the article, so the binding re-pushes the full HTML even when the text has not changed. That re-push is itself a navigation, and on a phone it also finishes with Success, so the handler runs again and the cycle never ends. I want the reset to happen on the first successful load only. The plainest way is to detach the handler from the sending WebView before touching HtmlContent. A flag field would also work, but the handler would still run on every load for nothing. The other view that uses the same clear-and-reassign pattern needs the same fix. Failed navigations keep the handler attached, so a later success still gets its one reset.

In the list's selection handler, the early return on a null SelectedItem already exists so that clearing the selection is skipped. After Device.OpenUri I should set SelectedItem back to null, so the same link can be tapped again. That clearing fires the handler once more, and the null check ends it there. For tests, a helper can find the page's WebView, send two successful Navigated events, and count the changes in the HTML source. It should stay bounded at the first reset's changes and not grow with the second event.